When an asynchronous task finishes, the view model works out its completion status again from the event arguments rather than using the status the task manager has already settled on. The two can disagree. The progress status shown to users should match the task manager's own final status, and the error text should appear whenever the task reports an error.

In the completion handler, after WriteCompleted and clearing IsBusy, the code branches on e.Cancelled and e.Sucess to set DataProgress.Status to Canceled, RanToCompletion or Faulted. It fills DataProgress.Error only in the faulted branch. This repeats logic the task manager already owns. If the two ever classify an outcome differently, the UI shows a status that the manager does not hold. As I understand it, m_taskManagement sets its Status before it raises the callback, so I can copy that value instead of deriving it. I should check that ordering in the task manager, because otherwise the view model could read a stale Running status.

For the error, I key on e.Error != null rather than on a branch. A fault is probably the only outcome that carries an error, so the behaviour stays the same. I still need to confirm that a cancelled run never supplies one. A test should pin down that each of the three outcomes produces the manager's status on DataProgress, and that Error is set only when an exception is present.